When saving is prevented, a forced save probably never reports back, so any caller waiting on its callback hangs indefinitely. A forced save should always answer its caller, reporting false when saving is blocked, so that waiting code can continue.

The existing test drives ForceSave with a callback and checks the saved details: gold, current area, and that is_new_game is 0. My guess is that ForceSave returns early when PreventSave is set and never calls the callback. That would leave a caller such as a dialog waiting for the result stuck. The callback should still run, with false, because the save did not happen. Reporting true, or doing nothing, would mislead or block the caller. The early-return path in ForceSave still needs a look to confirm this.

I will extend the same test. It resets saved to null, sets UserData.Instance.PreventSave to true, and calls ForceSave. It then runs the player until saved is no longer null, with a limit of 60, and asserts that saved is false. PreventSave is reset in a finally block so later tests are not affected. If the callback never fires, saved stays null and the final assertion fails.